In the simulated lobby (scene Ranking), several popups that RankingManager expects are missing or incomplete. The prize draw has no boxes, prize sprites, labels or animation. The invite, options and gift inbox popups are not set up in the state the manager expects. The summoner popup has no per-grade labels or stars. As a result, the lobby's reward flows cannot run end to end. These flows are paying for a draw, opening a box, receiving gifts and summoning. They need these parts so tests can check what the server keeps, such as the price taken and the prize granted.

Right now RankingExtras is an empty body. The Ranking builder sets up the character animations, the ranking lists, the item shop and its tweens, and then RankingExtras adds nothing. Everything RankingManager reaches through pickUI, inviteManager, optionUI and receiveManager is therefore absent or bare. PickUI indexes itemSpriteList, itemLabelList, boxList and boxBgList by box number, so each list needs three real components. It also plays the clips pickAnimation and pickAnimationTouch, whose events drive the draw, so it needs an Animation component.

Active states matter here. The pick popup stays on, and its intro and main panels open and close inside it. Invite, options and inbox start active in the scene, and RankingManager closes them once it has hooked them up. A test can wait for receiveManager to go inactive as the sign that the lobby has loaded. The inbox's receiveData is a template that gets cloned. I will park it under an inactive holder so that only the clones wake and run their scripts, not the template itself.

I will use the existing Child helper for the popups. I will add a small typed helper that makes n named children each carrying a T, and assign the results straight to the typed fields. That is simpler than going through the reflective array helper, because here I hold the concrete PickUI and SummonPopup types. I will also add a helper that returns the template GameObject to assign. SummonPopup gets five grade labels and five grade stars. The Summon scene builder still needs to call that setup; I need to check it does.

The lobby reward tests should pin down that a draw, paid in tickets or jewels, leaves the stored currency reduced by the price. After the clip events fire and a box is tapped, the prize shown on that box's sprite and label should be what the stored user data gains.